The display-list type is invoked through an unclear name, method_4, in the arrow renderer, and elsewhere through CallList and Execute. I want one readable name used in every drawing path, so callers are clear about what they do and are consistent across views.

In ArrowRenderer both arrow-drawing branches push the matrix, scale it by 8 by 4, apply the body colour and replay ArrowBodyDisplayList, then apply the outline colour and replay ArrowOutlineDisplayList so that the outline sits on top. The replay goes through method_4, which tells a reader nothing. Other views call the same kind of object through CallList or Execute. The plan is to settle on a single member named Call and move every call site over to it, not to add yet another alias or keep the opaque name alongside it. The same pass also gives clearer names to a few arm and segment helpers in other files.

The renderer's behaviour should not change. The order of body before outline, the colours and the matrix push and pop all stay as they are. Every caller of the old names still needs a project-wide search so that none keeps using them. A test should check that arrows, node templates and bars draw the same as before.